Polar point element evaluation crashes with a KeyNotFoundException whenever an element is not of the matching type. The step that sets the dimension line position for PolarParallelism fails on every non-Average element, and the one for PolarPP fails on every non-MaxMin element. These evaluations should complete normally for all element types, still positioning the dimension line for the types that do have the parameter.

In both evaluation methods, the actual value is written only inside a type-specific branch, but the dimension line setup runs afterwards for any eType. The existing comments say so outright: PolarParallelism exists in ParameterList only for Average elements, and PolarPP only for MaxMin elements. So indexing ParameterList with the missing key throws KeyNotFoundException for every other element type. One option is to move the dimension line call into the same branch that sets Actual. I prefer to guard the call with ContainsKey instead. That ties the guard to the real condition, which is whether the parameter was created, and not to the eType test that probably decides it elsewhere. It also keeps the draw setup running whenever the parameter exists, even in a path that skips setting Actual. The PolarParallelism branch uses DrawInfoCopy and the PolarPP branch uses Copy. I leave both calls as they are and only guard them.

Nothing else in the methods needs to change. Tests should cover three things. Evaluating a non-Average element through the parallelism path and a non-MaxMin element through the PP path should complete without an exception. Average and MaxMin elements should still get a DimensionLineDrawFixedPositionAR based on Coord1GeometricElementPoint. The values for PolarParallelism and StandardDeviation should be unaffected.